The universal ASN.1 tag enum used by BER encoding and decoding has abbreviated, non-standard member names like ObjIdentifier, Set and Sequence. We want names that follow X.680 so it is clear, for example, that tag 17 covers both SET and SET OF. This is a pure rename with no change to behaviour.

This file uses the universal object-identifier tag in two places. It builds the transfer-syntax-name BER and later checks a received identifier with BER.CompareIdentifier. Both spots cast Asn1BerUniversalClassTagNumber.ObjIdentifier to int. The presentation CPA, CPR and PDV-list code does the same with Set and Sequence. The enum is moving to Asn1BerUniversalTag, whose members ObjectIdentifier, SetAndSetOf and SequenceAndSequenceOf match the standard's wording. So each of these call sites has to point at the new member. The underlying tag numbers should probably stay the same, so the bytes on the wire do not change. I still need to confirm that the enum values carry over exactly.

I considered keeping the old enum as an alias, but that would leave two names for the same thing. It is better to update every user now. At the same time, the MMS callers drop their (byte) casts on Identifier.Class and the unused StaticData using. That suggests CompareIdentifier's parameter types are being aligned as well, which needs checking across the project. A round-trip encode/decode test for the OID and the SET/SEQUENCE PDUs should confirm the identifier octets are unchanged.